Comparing a CircuitDataValue or CircuitDataRecord against null with == gives false even when the reference really is null. This makes `x == null` checks unreliable. Two nulls should compare equal, a non-null object should differ from null, and != should stay the exact opposite of ==.

The == operators for CircuitDataValue and CircuitDataRecord return false as soon as either side is null. Only when both are non-null do they call the native comparisons, global::Module1.azt and azc, on the GetImpObj handles. So `none == null` is false for a null reference. The != operator probably negates ==, so it also reports a null as "not null". Callers that guard with `x == null` get the wrong answer. The fix is in the null branch: return ReferenceEquals(one, other). That gives true only when both are null. When exactly one is null it gives false. The native path stays as it is for two real objects.

I use ReferenceEquals and not == inside the operator, because == there would call the operator again and recurse. I still need to check that != is written as the negation of ==, so both operators change together. In the tests I add a null local of each type next to the existing equality checks. The assertions pin down that it equals null, that != null is false, and that a real value or record is not equal to it.